Several bugs in the SOAP business service cause wrong results or crashes when journal entries, cash-book receipts and general ledger reports go through the API. A journal whose currency code is left blank gets no module list. Account class lookups are keyed on the wrong value. A "paid by" value that is not in the list throws an out-of-range error. Receipt lines are validated against payment tax codes. When a report covers several accounts, every account is queried with the filter's single account number. All of these should behave correctly.

There are five separate defects, all in the SOAP API service class. I'm fixing them together because each is small and local. The first is in the journal entry path. ModuleList gets filled from GetModuleList only when Strings.StrComp says value.CurrencyCode equals homeCurrency. A caller that leaves the currency code out probably means home currency, yet with an empty or null code the comparison fails and the list stays empty. I'll treat a null or empty currency code as home currency. This has to be an explicit string.IsNullOrEmpty check, because I don't want to depend on how StrComp treats null.

The second is in the account class lookup. The code calls GetAccClassFromAccountsLY or GetAccClassFromAccounts with lineEntity.AccClass.ToString(), which passes the line's current class into a function that looks up a class. That makes no sense. The key should be the account number, and accountNumber is already in scope there, so I'll pass that to both the last-year branch and the current-year branch. Which branch runs still depends on whether the entry date falls before dteCurrentYearBegan.

The third is the paid-by selection. list2.IndexOf(b) returns -1 when the value is missing, and list2[-1] throws. I'll guard with index2 >= 0 and leave SelectedPaidBy at its existing value when there is no match. I'm not adding a fallback selection, because making one up silently would be worse than leaving the field alone. Whether a missing paid-by should instead be reported as a validation error needs a separate look.

The fourth is in the cash-book receipts block. It calls UpdatePaymentTaxCodes, assigns defaultTaxCodesPayments, checks taxCodesPayments.TaxNotSetup, builds clTaxLine from taxCodesPayments and oTaxEx2, and later tests taxCodesPayments.CodeExists. That looks copied from the payments block. Receipts should use the receipts tax code set: UpdateReceiptsTaxCodes, defaultTaxCodesReceipts, taxCodesReceipts, and the oTaxEx exemption object. I'll switch every reference in this block together so it doesn't end up half payments and half receipts. The exception message still begins with "Payment Line", and I'm leaving that wording alone here. I also need to confirm that defaultTaxCodesReceipts, taxCodesReceipts and oTaxEx are declared and set up earlier in this method the same way the payment counterparts are.

The fifth is in the general ledger report. The code loops over items, but the GetAccountBalanceAndType, GetJournalSumBeforeDate and GetGeneralLedgerTransactions calls all pass generalLedgerFilter.AccountNumber as SQAcct. Every iteration therefore returns the same account's data. Passing item.AccountNumber makes each iteration query its own account. The other parameters (Options, AsAt, UnallocTransactions) really are filter-wide and stay as they are.

Tests should cover the following:
- A journal with an empty currency code gets the full module list, and one with a non-home currency still gets an empty list.
- The account class is looked up from the account number in both the last-year and current-year branches.
- A paid-by value missing from the list doesn't throw and leaves SelectedPaidBy unchanged.
- A receipt line with a code that exists only in receipt tax codes is accepted, and its tax object uses the receipt code set.
- A ledger report over two accounts returns different balances and transactions for each.